Exporting product name definitions fails when a definition has no customer. Serializing such a definition throws, so none of the definitions get written. A definition without a customer should be written with no customer attribute, and definitions that have a customer should still carry it.

Customer is a nullable int, but the XML attribute "customer" is bound to the int property m_customer. Its getter returns Customer.Value. The serializer always reads that property, so a definition with a null Customer throws. The existing doc comment even says so. The attribute has to stay an int, because XmlSerializer cannot write a nullable value type as an attribute. So the fix is to tell the serializer when to skip it. The serializer's ShouldSerialize-by-name convention does that: a ShouldSerializem_customer method that returns Customer.HasValue. This leaves the getter and the attribute's name and type as they are. I also update the comment.

The test serializes a ProductNameDefinitions with two definitions. One has no Customer and one has Customer 7. It asserts that the first "productnamedefinition" element has no customer attribute and the second has customer="7". That pins down both the omission and the unchanged output.